The routing query code calls its helpers through unrelated, misleading class names such as PartitionSetPluginEventArgs.ResolveTreeNode, TreeNodeQueuePluginEventArgs.DeleteImage and DialogSettingsPluginEventArgs.UncheckDockingPane. Nobody can tell from the calls what they do. The calls should go to helpers named for what they do: building a query result from a domain, updating routability, finding unique routed subject addresses. Behaviour must not change.

This method collects one shared result per domain, matched by address text, so a domain reached from several subjects gets a single entry. The lookup goes through MethodDesignerPluginEventArgs.ResolveTreeNode. A missing entry is built with PartitionSetPluginEventArgs.ResolveTreeNode and filled in with TreeNodeQueuePluginEventArgs.DeleteImage. The subjects are enumerated with DialogSettingsPluginEventArgs.UncheckDockingPane. None of these names says what the call does, and other files sharing the helpers are moving to clearer ones: DomainQueryExtensions.ToQueryResult, RoutingQueryResultExtensions.UpdateRoutability and RoutingQueryExtensions.GetUniqueRoutedAddresses. I repoint these call sites to match, and the lookup goes to CommandHelperPaneEditor.ConnectDevice. DomainQueryExtensions lives in the RoutingEngine.ClientServices namespace, outside PRIRORA, so I qualify it with global:: so it resolves from inside PRIRORA.RoutingEngine.ClientServices.Querying.

I keep the arguments, predicate and control flow exactly as they are. Only the call targets change. The sibling query file needs the same replacements. I still need to confirm that each new helper has the signature and semantics of the old one, especially that dedup by address text still holds. A test should check that two subjects under the same domain yield a single result whose routability is set, and that the subject enumeration is unchanged.